Time literals such as T#1d2h3m4s are cut short: after a day, hour or second unit the scanner stops, so only the first component is read. Fractional values like T#1.5s and tokens like "1h5s" also come out wrong. A bare "T#" fails in the parser instead of being handled quietly, and integer literals with an uppercase "0X" or "0B" prefix are not recognised. "0b" with no digits throws, while "0x" with no digits quietly gives 0. All of these should scan and parse as whole literals, and both empty-prefix cases should give 0.

In the time-literal branch of the scanner, once a unit letter has been seen (bHadTimeSpec), any following 's' is appended and ends the token. That is meant only to turn "m" + "s" into "ms". Every unit letter other than 'm' also ends the token at once, so anything after 'd', 'h' or 's' is left over, and a '.' is never taken into the literal. I want a unit letter other than 'm' to keep the token going when a digit follows it. Once scanning goes past digits, the flag is not enough to tell me the 's' comes straight after an 'm'. I will check the previous character directly, using a lower-case compare, so that "2s" falls through to the normal unit handling. I also want to accept '.' like a digit. The simpler fix of always continuing after a unit letter would pull trailing text into the literal, so I keep the end-of-token rule and only relax it when a digit follows.

In the parse step, the prefix check indexes strIdent[2] straight after matching "t#" or "T#". A bare "T#" would then read past the end, so I will require a length greater than 2 first. For integers, GetInt checks only the lower-case "0x" and "0b". I will make both prefix checks case-insensitive. Hex already falls back to 0 through TryParse when no digits follow. I will make an empty binary tail return 0 too, but leave Convert.ToInt32 to throw on out-of-range or bad binary digits, and update the doc comment to say so.

Tests should cover these cases. T#1d2h3m4s5ms should come out as one token. Both T#1m5s and T#5ms should still work, and T#1.5s should scan whole. A lone T# must not throw. 0X1F and 0B101 should parse like their lower-case forms, and 0b and 0B alone should give 0. The code after the parse prefix probably needs a look to see whether it copes with a '.' in the digits.